When the last list goods item is removed from a declaration, the list-goods tab stays open, showing nothing and now pointless. The tab should close automatically as soon as no list goods remain. This must work the same however the declaration was created, loaded or imported.

The GTD data object already tells the window about changes through PropertyChanged, which MainWindow handles in fData_PropertyChanged. Nothing tells the window that the list goods collection has become empty, so the tab is left behind. The data class should raise NeedCloseTabListGoodys when ListGoodys.Count reaches zero after clearing. The window should close the tab in fData_NeedCloseTabListGoodys. A dedicated event keeps the UI decision out of the data class. It also avoids overloading PropertyChanged with a special property name.

The risky part is wiring. Every place that creates a new GTD and hooks PropertyChanged also needs the new event. That covers the import path in this file, the comment-creating path, the load-by-id, XML and file loads, and the re-link helper that detaches and reattaches. The direction-rejected path must unhook it again. Any hookup I miss leaves the tab stuck for that load path. So a test should empty the list after each kind of load and check that the tab closes.